The stock-on-hand by condition screen fails while it is loading: preparing the "Show All" document-type entry raises an error, so users cannot open it or check a customer's balances. It should open normally, offer "Show All" in the current language, and list the customer's location balances with their quantities when filtered by customer. A regression test should cover this.

While loading, frmCheckStock_By_Condition_bak fills DT_ms_DocumentType from getReference_Order(102). It then builds arrShowAll as a nine-element string array, puts "-11" in slot 0 and the label in slot 6 (Thai) or 7 (English), and passes it to Rows.Add. Rows.Add rejects an array longer than the table's column count, so the form probably fails here before it appears. Even if it got past that, the label would sit in a slot that does not match the table's description columns. The document-type table probably has three columns: the index, then the Thai and English descriptions. So I will size the array to three and put the label at 1 or 2. I will not pad the table with extra columns, because that would break its shape for whatever binds to it. I still need to confirm those column positions against getReference_Order.

For the test, I insert a tb_LocationBalance row with a fresh customer index and Qty_Bal 12. Then I open the form on an STA thread under en-GB, tick chkCustomer, put the customer in txtCustomerID's Tag, and run Query on SetCondition_forSearch. The test pins down that the screen opens without stalling and returns exactly one row with Qty_Bal 12.